The cache check in the TaxReturnTypeCaption editor names its data-layer classes without qualification: TaxReturnTypeCaption_All and QuestionInfoStatus. Across the project, cache checks are moving to name these classes explicitly from RENNONOR.DataLayer. Elsewhere, some still point at other locations, such as TELRAREL.Common.DAL. Left bare, these names can bind to the wrong type or become ambiguous. Then the editor either fails to build or asks the wrong class whether a cache entry exists. The wanted outcome is that every cache lookup in this editor plainly targets the RENNONOR.DataLayer classes. The expiry and clearing behaviour must stay as it is.

Today the method works through the editor's cache slots in order. It first checks the main CacheItem, then the CCHExport, CCHImport and Copy QuestionInfoStatus combo-box slots. For each slot it calls CacheExists on a data-layer class and compares ExpiryDateTime with DateTime.Now using <=. If the entry is missing or expired, it sets that slot to Nothing and returns False. The class names TaxReturnTypeCaption_All and QuestionInfoStatus are written bare. What they bind to therefore depends on the file's imports and on the enclosing namespace, TaxReturnTypeCaption.Editor.

That reliance is the problem. The same cleanup in other files swaps names like TELRAREL.Common.DAL.TaxExpense for RENNONOR.DataLayer.TaxExpense, so the data-layer classes are being settled under RENNONOR.DataLayer. A bare name here may now be ambiguous, or may resolve to a different class than intended. That is especially likely for TaxReturnTypeCaption_All, which sits inside a namespace with a closely related name.

I could fix this with an Imports alias or by changing the file's imports. I prefer writing the full RENNONOR.DataLayer prefix at each call, because that matches what the other screens are doing and leaves nothing for name resolution to decide. One caution comes from the QualityDesc editor, which needs Common.Helpers.RENNONOR.DataLayer. There, "RENNONOR" on its own can resolve relative to the enclosing or root namespace, so I still need to check that the plain prefix binds correctly from inside TaxReturnTypeCaption.Editor.

Everything else stays untouched. I keep the non-short-circuiting Or, the <= comparison that treats an entry expiring exactly now as stale, the clearing of each slot, and the skip over combo-box slots that are Nothing. I should also search the rest of this file for other bare data-layer references. A test should confirm three things. First, a missing or just-expired entry in any slot returns False and clears only that slot. Second, combo-box slots that are Nothing are passed over. Third, with all entries present and unexpired the method returns True, with the lookups going to the RENNONOR.DataLayer classes.